When a template fails to parse, the template file stays open because its stream is closed only after a successful parse. The file is also opened with read-write access even though it is only read. Template files should be released whether parsing succeeds or fails, and opened read-only.

Right now Parse gets a stream from the provider, builds a Scanner and a Parser on it, calls parser.Parse(), and only then closes the stream. If the scanner or parser throws on a malformed template, Close is never reached and the file handle stays open. A later attempt to edit or reopen that template can then collide with the held handle. The file provider's GetStream also opens with FileMode.Open alone, which probably defaults to read-write access. That asks for more than reading needs and may fail on read-only files.

I wrap construction and parsing in try/finally and close the stream in finally. The parser variable is declared outside the block so parser.TemplateGroup can still be read afterwards. I keep Close instead of a using block so the existing flow stays recognisable. I pass FileAccess.Read and update the doc comment. A test should feed a template with a syntax error, expect the exception, and then confirm the file can be opened for writing or deleted.